The converter's references to its shared helper objects are mixed up. Across the project, the general-purpose helper object and the interface object passed to settings and translation calls are crossed. In this file, the generic helpers for reading settings as numbers, looking up single values, filling data tables and converting registry flags are reached through a tools object that no longer matches how the rest of the project names it. The project should consistently use one tools object for these helpers and one interface object for settings and translation, so the import code builds and behaves the same as before.

This file leans on one tools object for nearly all of its low-level work. The same object handles several jobs. It turns the "MaxDatabaseSize" setting into MaxCEDatabaseSize at the start of the import, with "4091" as the default, and it does the same for DBMaxSize and MaxBufferSize, whose defaults are "4091" and "0". It reads the stored view SQL from OA_Views, and it fills SalaryAccounts, SalaryResultFields, OA_SystemOptions and ManufacturingAccounts on both the CE path and the server path. HaspDetect uses it to turn the "HASP_IsLocal" registry string into a bool. Dispose also releases it next to MyVELVETRO_Tools, MyMelroRo_Tools, MyUsers and MyCurrency. Today all of these go through MyDORVOTRO_Tools.

The cause is naming. The project is settling on MyORIS_Tools as the home of these helpers: RunSQLCommand, GetValue, GetDoubleValue, GetIntValue and FindInDataTable calls in the related converter files are moving to it. The interface argument is moving the other way. The entries error path stops passing MyORIS_Interface to TranslateString and passes MyDORVOTRO_Interface instead. So the rule is: helpers are reached through MyORIS_Tools, and MyDORVOTRO_Interface stays as the interface handed to GetSetting and TranslateString. In this file that means every MyDORVOTRO_Tools reference becomes MyORIS_Tools. The MyDORVOTRO_Interface arguments to MyVELVETRO_Tools.GetSetting stay exactly as they are. Touching those would cross the pair again.

I could keep the old field and alias it, or add a forwarding wrapper. But the other files are switching outright, and two names for one helper would bring back the same confusion. A straight rename of the call sites is the smallest change that matches the rest of the project. The calls keep the same arguments and the same methods, so behaviour is unchanged, assuming the renamed object exposes the same members with the same signatures. I should confirm that in its declaration, especially the GetValue overload that takes a column, a table, a where-clause, a CE connection and a timeout.

Dispose needs care. It must release the object that is actually created. If the field declaration or its construction is changed somewhere else and this line is missed, the build breaks, or worse, a stale field stays around and is disposed while the real one leaks. I also need to check the declaration and initialisation of the tools field, probably in the designer or constructor part of this class, so that MyORIS_Tools exists and is non-null before any of these call sites run. HaspDetect reads the registry early, so it matters there too. The remaining converter files that are part of this rename also need a search for leftover MyDORVOTRO_Tools or MyORIS_Interface uses.

Other edge cases stay as they are. The view query is still built by wrapping the OA_Views text in a SELECT with an alias. If that lookup returns an empty string, the query is malformed just as before, and this change neither fixes nor worsens that. The numeric conversion of the settings keeps its fallback defaults because the GetSetting calls are untouched.

A test should pin a few things down. It should check that MaxCEDatabaseSize and the DatabaseConnection size arguments come out as 4091 and 0 when the settings are absent. It should check that the four reference tables are filled on both the CE path, which goes through the OA_Views text, and the server path, which queries by name. It should check that a "true" or "false" registry string still gives the right boolean. Finally, it should check that disposing the form does not throw, which confirms the renamed tools object is created and released.